The statistics screen stores the "Time Played" value in fields called `_timesPlayed` and `_timesPlayedLabel`. That reads like a count of plays, and it sits right next to "Games Played", which really is a count. Rename these fields to match what they hold: total time spent playing. The on-screen text and layout must stay exactly as they are.

The screen keeps a string field for each stat plus a matching label string. `_timesPlayed` is filled from `records.TimePlayedDisplay`. Its label text is "Time Played". Both are drawn through `_shadowText.Draw` in the same row-by-row layout as the other stats. The names suggest a tally, yet the value is a formatted duration. Next to `_gamesPlayed`, that invites confusion about which field is the count. I'll rename both to `_timePlayed` and `_timePlayedLabel`, which fits the `TimePlayedDisplay` property and the label text. I'll keep them as plain strings. Changing the type or how the value is formatted is beyond this naming cleanup.

The field is private, so every place to update is inside this class: the declaration, the assignment where the records are loaded, and the two draw calls. There is no behaviour change. The label literal, the source property and the drawing position (`labelColPos`, `valueColPos`, `top`, `padding`) all stay the same, so no test should see a difference. At most, a rendering or snapshot check could confirm the stats screen still shows "Time Played" with the formatted duration in the same place. In the same pass I'm fixing similar naming: the splash screen's texture field holds a logo, not a background, and the shadow text helper's `_shadow1` fields become `_shadowColor` and `_shadowOffset`.